When a VDRAW polyline or circle is converted to a PolLine and the caller does not pass an orientation, the result is not oriented clockwise. Callers that omit the argument should get clockwise output by default, so that the converted contours have a consistent orientation without every call site having to ask for it.

Both GetPolyLine3DFromEntity overloads, the vdPolyline one and the vdCircle one, take an optional bImUhrzeigerSinn flag. Its doc comment asks whether the output polygon should be oriented clockwise, and today it defaults to false. Any call that relies on the default therefore gets output that is not forced to clockwise. The cleanest fix is to make clockwise the default in both overloads. Editing each call site to pass true would also work, but it is easy to miss one, and the default is the behaviour we actually want. I change the two overloads together so polylines and circles keep behaving alike.

This changes behaviour for every existing call that leaves out the argument. I still need to go through the callers and find any that depend on the old non-clockwise result; those must now pass false explicitly. Callers that already pass a value are unaffected. A test should convert a counter-clockwise polyline and a circle without the flag and check that both come back clockwise. It should also check that passing false still gives the old result.